After switching the demo form to the second style, the default secondary preview color is dark blue. The generated preview probably does not scan as the text that was entered. The default preview for that style should decode back to the input text.

The designer sets panelPreviewSecondaryColor.BackColor to DarkBlue. The style test already sets 29 'A's plus "!" in textBoxQRCode and selects index 1 in comboBoxStyle. It checks that the preview grows from 660 to 740 pixels wide, that groupboxIcon is hidden and that the secondary color panel is visible. It never checks that the image is still a readable code. My guess is that this style draws part of the symbol in the secondary color, so dark blue next to dark modules leaves too little contrast for a reader. The simplest fix is to change the designer default to White. Special-casing colors inside the renderer would be more work, and it would override what the user picks.

In the test, I keep the input string in a local so I can compare against it. After the style switch, I decode the preview with Window.Decode and assert that it returns that exact string. I still need to confirm that this helper handles a 740-pixel image with the quiet zone. The width assertions stay, so the change in version between L and Q is still covered.